When loading a cow's event list, a failure to read the cow event definitions crashes or aborts the refresh, and no events are shown. Instead, the events should still load and display, just using the theme's default colours when definitions are unavailable.

In the refresh path of CowEventsViewModel, the event definitions come from _dairyService.GetCowEventsDefinitionAsync() before the events are fetched. Unlike the events fetch, this call is not wrapped in RunSafe, and the method has no catch. Any exception therefore propagates to the async void callers, where it can take down the app or at least skip the events fetch entirely. The definitions only drive row colouring, so losing them shouldn't block the list.

I'll put a local try/catch around just that call and fall back to an empty sequence of CowEventDefinition. Then the rows use the theme's colours. I'm not using RunSafe here, because its error handling may surface to the user or change busy state, and a missing colour lookup doesn't deserve that. I'll update the comment to describe the fallback. The code that uses eventDefinition probably needs a check that an empty sequence yields theme colours rather than throwing. A test should make the definitions call throw and assert that the events still load.